The help-button field in MiniGameManager is named `bj`, which tells nobody reading the base class or its subclasses what it holds. The same kind of unclear naming turns up in a few other places in the project: a points value called `currTime`, a map-part argument called `score`, a coroutine called `wait3Seconds` that waits two seconds, and a doubled `toToSwitch`. These names should be made descriptive so the code reads correctly, with no change at all to how the game behaves.

In MiniGameManager the protected `UIButton bj` holds the button found under the "HelpButton" GameObject. Setup gives it the "Help3"/"Help2" sprites and registers OnHelp on its click. Later, each time a hint is used, it steps the sprites down with `remainingHelpTimes` and disables the button when the count reaches zero. Nothing in `bj` signals any of that. I'll rename it to `helpButton` in the declaration and at every use in this file. Because the field is protected, subclasses such as PuzzleManager could refer to it too, so I still need to search derived managers for `bj` before I call this done.

A pure rename is the right scope here. The zero-count branch dereferences the button without the null check used just above it, and the existing comment points that out. I'll keep that comment and only update the name inside it. Changing that behaviour belongs in a separate piece of work, not in a naming cleanup. The sprite strings, the flooring at 0 for the pressed sprite, and the 0.5-second `helpDelay` all stay the same.

The same pass covers the other misleading names. `currTime` in BonusPoint really holds points earned. `score` in MapManager's activeMapPart really holds a level string. `wait3Seconds` in PuzzleMaker waits 2 seconds, so the name and its comment get corrected. `toToSwitch` in PuzzleManager becomes `toSwitch`. Since nothing functional changes, a successful compile is the main check. A quick play-through should confirm the hint sprites still count down from Help3 and the button disables after the last hint.